After saving one paper test in Form22, clicking the insert button and entering a second one does not reliably give a new row. The second test should be stored in its own row after the first, leaving the first untouched. Otherwise earlier answers risk being overwritten.

In Form22 the insert button enables Button2 and calls AddNew on Right_Scanning_AnswersBindingSource. It then calls TableAdapterManager.UpdateAll and focuses Course_PQ1TextBox. The bound controls edit whatever row the BindingSource's current position points at. If that position is not on the freshly added row after a previous save, the second test's course and answers probably land on the first row. The fix is to call MoveLast right after AddNew so the controls sit on the new row. Form5, Form11, Form13 and Form15 share the same AddNew-then-UpdateAll pattern, so they get the same line. I could keep the object AddNew returns and set Position from its index, but new rows append at the end, so MoveLast is simpler. I still need to check that none of these BindingSources has a Sort or Filter that would put the new row somewhere else.

The test should save a first paper test ("Geography"), insert again, and fill "Maths". It should then pick the TF2T radio button and save. Reading [Right Scanning Answers] ordered by rowid must give exactly Geography then Maths, with TF2T true on the second row. The radio button gets ActiveControl before PerformClick so the click registers. The four editor tests each call one shared helper that inserts a second exercise and checks Ενότητα in row order.